Deleting several selected descriptions from the grid through the Delete menu item does not reliably remove all of them. Cancelling the catalog browse dialog can also end in a crash instead of simply returning no selection. Both should behave cleanly.

Right now menuItemDel_Click iterates gridDescriptions.Selected.Rows directly. For each selected row it reads row.Index and deletes gridDescriptions.Rows at that index. Each Delete changes the selection while the loop is still walking it. Indexes of the remaining rows also shift after a delete, so some selected rows are probably skipped or the wrong ones removed. I'll first copy the selected rows into a List<UltraGridRow>, then call Delete on each row object itself. That keeps the deletes independent of both the live selection and positional indexes. Going through Rows[index] adds nothing over the row reference. Refresh stays at the end.

In the browse helper, DoModalOpen can hand back a null ipEnumGxObject, probably when the user cancels. Calling Next on it then throws. I'll return null early, which the comment already says callers must handle. The sibling desktop form has the same two patterns and needs the same treatment. A test should select several rows, including non-adjacent ones, delete them, and confirm exactly those are gone. It should also cancel the dialog and expect null.